EnemyControl is harder to read than it needs to be. Many decisions store a random roll or a physics query in a throwaway variable named `flag`, only to test or return it on the next line. The two raycast helpers reuse a variable with the unclear name `lD` for both the upward and downward hits. I'd like this enemy logic tidied so that each check reads as one clear condition and the raycast results have meaningful names. Behaviour must stay exactly the same: the same probabilities, the same collision and raycast outcomes, and the same movement and jump decisions.

Several methods in EnemyControl follow the same pattern. They call `engine.utils.RateUtils.IsHitProbability` with some odds (50, 70, `randNum`), put the result in a local `bool flag`, and then branch on `flag` or return it. The contact check does the same with `Physics2D.OverlapBox` against the Player layer. Neither the random-direction picker, the level-scaled chance, the 70-in-100 reset of `isRandJumpToPlayerFlag` and `isJumpToPlayerFlag`, nor the final return of the jump decision ever reads `flag` again. The variable only adds a line and a name that means nothing.

The raycast code has a similar problem. `GetLineToGroundPos` and `JumpToPlayer` both cast up and then down with `checkLineToGroundLayerMask` and a distance of 100. Each stores both results in the same `RaycastHit2D lD`. The name is unclear and says nothing about what it holds. `GetLineToGroundPos` also declares `Vector2 point` on one line and assigns `new Vector2()` on the next.

My plan is to inline the calls directly into the `if` conditions and the `return`, rename `lD` to `hit`, and fold the `point` declaration and initialisation together. I am keeping the single reused variable for the up and down casts rather than splitting it into two, such as `upHit` and `downHit`. Each result is consumed immediately: its `point` is copied into `upHitPoint`/`downHitPoint` or into `groundUpPointY`/`groundDownPointY` before the second cast overwrites it. Reuse is therefore harmless, and a second variable would add declarations without making anything clearer. I am also not pulling the repeated `IsHitProbability(x, 100)` calls into a helper. The call is already one readable expression, and a wrapper would be a new name for the same thing.

The risk is a change in semantics, so I need to check each spot. Inlining a call into an `if` still evaluates it exactly once, in the same place and order. That keeps the random sequence consumed by `RateUtils` unchanged. `OverlapBox` returns a `Collider2D`. Before, it went through Unity's implicit object-to-bool conversion when assigned to `bool flag`. Used directly as an `if` condition, it goes through the same conversion, so a null result is still false. In `JumpToPlayer`, `hit ? hit.point.y : float.MaxValue` keeps relying on `RaycastHit2D`'s implicit bool, exactly as it did with `lD`. `GetLineToGroundPos` keeps its `hit.collider != null` checks. The zero fallbacks for `upHitPoint` and `downHitPoint` come from `point`, which is still a default `Vector2`.

Nothing outside these methods refers to these locals, so no other code needs to change. The surrounding comments still describe the logic accurately after the rename. I will leave them in place, including the Chinese one about the cat with the hat killing the player on contact.

Since behaviour is meant to be identical, a test should pin down outcomes rather than structure. With the randomness controlled (by seeding or stubbing `IsHitProbability` to return true and then false), the direction picker should give 1 on a hit and keep the default otherwise. The 70-in-100 path should clear both jump flags only on a hit. The jump-decision method should return whatever the roll returns. For the raycasts, placing the enemy between a floor and a ceiling should give the same y range from `GetLineToGroundPos` as before. With no ground above, `JumpToPlayer` should treat every height above the floor as the same floor.